Asking for measure depths of curves fails with an exception when one of those curves has only null values. That curve should simply be left out of the results. The shared depth range should come out empty, not crash, when no curve has any value.

Right now GetMaxMeasureDepths groups every row by CurveID and then takes Max over the rows whose Value is non-null. For a curve that has only nulls, that filtered group is empty, and Max on an empty sequence of doubles throws. GetMinMaxMeasureDepths groups the same unfiltered rows. I filter out null-valued rows before the GroupBy in both methods. An all-null curve then produces no group, so it gets no tuple and no summary, which the comment will say for the tuple. I could have kept the group and returned a placeholder depth, but any number I picked would look like a real depth to callers. Leaving the entry out is cleaner. The inner Where in GetMaxMeasureDepths now does nothing, but it is harmless.

Callers have to handle fewer entries than the curve ids they pass in. The range calculation that takes Max of MinDepth and Min of MaxDepth over the summaries would throw when the list is empty. Casting to double? makes it return null there, so _minDepth and _maxDepth probably need to be nullable, and whatever reads them needs a look. Tests should cover a curve that is all null, a mix of null and real values, and the case where every curve is null.